The local storage database layer has several related faults. Call logs loaded back from the database do not carry their database ID, so nothing can update or delete them afterwards. After inserting a call log, phone book entry or SMS message, the code reads back the new ID but leaves the reader it used open. Updating an SMS message binds its receive time with the wrong parameter type. The phone book collection's enumerator and its SyncRoot also misbehave. Loaded records should carry their IDs, insert paths should release their readers, and SMS receive times should be stored correctly.

In the loop that turns call log rows into CallLog objects, the existing comment admits that DBID is never assigned, so each object keeps CallLog's default. Any later update or delete by ID then targets the wrong row or none at all. The row's "ID" column is already in the DataRow, so I parse it the same way as the other columns and assign it to DBID. That is simpler than doing a second lookup by StartTime or some other field.

The three insert paths, for call logs, phone books and SMS messages, each read the new identity through a data reader, assign DBID from dr[0] and then dispose only the command. The reader stays open. On SQL CE that probably keeps the connection busy or holds resources until garbage collection runs. I close the reader explicitly, right before cmd.Dispose(), in all three. In the call log insert, a comment says a flag is set only after the ID has been read, and closing the reader at that point leaves that ordering alone. I could wrap each reader in using, but a plain Close() fits the surrounding style.

In UpdateSMSMessage, @ReceiveTime is declared as NVarChar even though it holds a time. That forces a string conversion that depends on culture. Declaring it DateTime lets the value be stored as a real date. Separately, the phone book collection returns null for SyncRoot and its enumerator's MoveNext checks only m_count, so it can run past the ID table. That needs its own bound on m_index, and SyncRoot should return the collection itself.

Tests should check that call logs loaded after insert come back with non-default, correct DBIDs. They should check that repeated inserts on one connection work one after another. They should also check that an updated SMS receive time reads back as the same DateTime.